Loggr tracking turns itself on whenever an API key is configured, even if no log key is set. In that case exception and user-action tracking call into Loggr with an incomplete configuration. Tracking should run only when both the log key and the API key are present.

TrackException and the user-action tracking method both compute hasLoggr from AppManager.Config.Loggr.ApiKey alone. Loggr needs both a log key and an API key, so a config with only ApiKey filled in still sends calls such as Logging.TrackUserAction. Those calls probably fail or misbehave. The fix is to require both LogKey and ApiKey to be non-empty before treating Loggr as available. Both sites build the same expression, so I update each one identically. The early return on an empty action stays where it is.

I considered pulling the check into a shared helper, but a narrow edit to the two existing lines keeps the change small. Whatever the methods do when Loggr is unavailable stays as it is.

A test should cover three configs. With LogKey empty and ApiKey set, no Loggr call should happen. With ApiKey empty and LogKey set, none should happen either. With both set, tracking should proceed.